Repairing a tampered HOSPZU installation has to keep the player's progress. Today the repair is only checked for restoring the altered game file, so nothing ensures that save games under the Saved folder survive it, or that the repaired copy replaces the damaged one rather than sitting next to it. A player who repairs should keep their save and end up with exactly one game folder.

The current test, ATamperedFileTurnsPlayIntoRepairAndTheRepairRestoresIt, installs the game, overwrites pakchunk0.txt, clicks the game button and waits for "Reparar HOSPZU" with busy cleared. It then checks that no process was launched and that the footer begins with "Os arquivos instalados diferem do manifesto", runs the repair, and compares only the pak file with its original text. That leaves open the cases that would hurt a player most. The repair could lay down a fresh copy and throw away the old folder along with PavilhaoCarmim/Saved/SaveGames, or it could put the fresh copy beside the old one and leave two directories in the install parent. I still need to look at how the launcher's repair path installs, since it probably reuses the normal install flow. If it does, it has to move the saves into the new copy and swap that copy in for the damaged one.

I am extending this test rather than writing a separate one, because the setup (owned library, install, tamper, repair offer) is the same. Before clicking, I create slot1.sav with "Cela 7" under the game folder returned by Installation.FindGameDirectory. After the repair, the test asserts that the pak content is back, that the save still reads "Cela 7", and that the parent of the game folder holds exactly one directory. I rename the test so its name says the save is kept.